When a Math VIP user has already finished math for the day, the out-of-num panel shows nothing. It should show the learned message and play the learn sound, the same way it already does for users without Math VIP, so these users get feedback instead of an empty panel.

Right now the learned branch, which hides NotLearnEnglish and NotLearnMath, shows Learned and plays clipLearn, lives only in the else of the Define.isUserVipMath() check. For a Math VIP user, the inner branch handles hasLearnedMath equal to DataInfo.NO and returns. When math is already learned, control leaves the if block and reaches nothing, so no panel is switched on. The comment even says so.

The simplest fix is to drop the else. Then the learned block becomes common fall-through for both cases. I could copy the block into the VIP branch instead, but that duplicates the UI and audio logic. The early returns in the VIP branch already keep its not-learned path from reaching the learned code. The null guard on source and clipLearn stays. I'll update the comment to describe the new fall-through. A test should check that a VIP user with math learned gets Learned active and the clip played, and that a VIP user with math not learned still gets only the math reminder.